The heightmap terrain is only correct when the grid is square and sits at the world origin. On a non-square grid the computed normals come out wrong, and the lookups can read the wrong heights or run past the end of the arrays. Separately, height and normal queries ignore where the terrain actually sits in the world, so anything standing on a terrain placed away from the origin samples the wrong tile. Normals and height/normal queries should be correct for rectangular grids and for any terrain placement, so objects rest on the surface where it is drawn.

The normal-building loop walks the triangle grid with j running along myTriangleDimensions.X. It flattens the vertex position as i * myDimensions.Y + j and the triangle position as i * myTriangleDimensions.Y + j. Neighbours in the next row are reached by adding myDimensions.Y. That only works if one row is as long as the extent along Y. Because j runs along X, the row stride has to be the X dimension. On a square grid the two are equal, which is why the bug stays hidden. On a rectangular grid every vertex and triangle index is skewed: normals land on the wrong vertices, and with Y larger than X the reads of myHeightData and writes to myVertexNormalData can go out of range.

I'll switch every stride in the loop to the X dimension: the index calculation, the triIndex calculation, and each "+ row" neighbour offset in both triangles' cross products and in the vertex accumulation. The other option is to swap which loop variable counts rows. That would also change which component of myDimensions the outer loop bound refers to. I don't want to touch how the height data was laid out when it was filled, so keeping the loops as they are and fixing the stride is less invasive. I still need to check that the code filling myHeightData uses row-major order with an X-length stride, so this matches it.

GetYAtPosition and GetYAndNormal turn a world position into grid space by dividing by myTileSize. That assumes tile (0,0) sits at the world origin. The terrain already holds myMinPos, so subtracting it before the divide gives the true local coordinate and the rest of each method stays the same. Positions below myMinPos now give negative local values, and the int cast truncates those toward zero. Whatever bounds checks these methods already make deserve a look, to be sure a point just outside the minimum edge doesn't quietly sample tile 0.

A test should build a non-square heightmap, for example one with a slope only along X. It should confirm that every vertex normal tilts the expected way and that no index exception is thrown. A second test should offset myMinPos and check that GetYAtPosition and GetYAndNormal at a world point return the same height and normal as the matching local point on a terrain at the origin.